The space view's scroll area builds up junk. Each time the view sets up its scroll list, another copy of the shared scrollbar can appear. Clearing the list leaves the old cells alive, unparented in the scene. Setup should add exactly one scrollbar, and clearing should dispose of the cells.

In SpaceView, the scroll setup looks under the ScrollView parent for a child named "Scrollbar". Only if it finds none does it load the "View/Space_scrollbar" prefab. The scrollbar the view actually uses is probably named "spce_scrollBar", so the lookup never matches and the prefab is loaded again on every setup. I'm changing the name in the Find call and in its comment to "spce_scrollBar" rather than renaming the object. I still need to confirm that the instantiated copy really ends up with that name, or the duplicate problem stays. A test should run the setup twice and check that there is a single scrollbar child.

In Space_ScrollRect, the else branch of the clearing code only calls content.DetachChildren(). The cells are unparented but never destroyed, so they leak. I'll call destroyAllChilds(content) first, then keep DetachChildren. Unity's Destroy is deferred, so detaching afterwards still makes content.childCount zero at once, and any code that rebuilds in the same frame sees an empty content. I should check whether anything keeps references to those cells, such as a pool, which would now point at destroyed objects. A test should clear the list and then check both that childCount is zero immediately and that the old cells are gone after the frame ends.